Deleting a bulk inventory bottle gives the wrong outcome. The code reads the delete result from the output slot that actually holds the validation log id. Failures can go unreported or be treated as success, and the grid may not refresh correctly. The delete result should come from the correct output.

Right now, after calling inv_delete_bottle_p, the code passes outputParameters[5] to update_common_validation_log_values_p as the log id. It also converts that same outputParameters[5] into iReturn and uses it as the delete result. The comment says slot 5 is the delete result. The procedure's output layout puts the validation log id in slot 5 and the delete result in slot 6, so one value is doing two jobs. iReturn ends up holding a log id. That id is probably positive, and a positive value neither reports anything nor refreshes the grid, so real failures and real successes both get lost.

The fix is to read iReturn from slot 6 and keep slot 5 for the log update. The log update still runs before the result is checked, so failed deletes stay logged. The comment needs correcting to describe both slots. A test should confirm that a negative slot 6 triggers the failure path and zero triggers the refresh, whatever value slot 5 holds.